The exit test for the main window is fragile and hard to diagnose. After the user confirms "Yes", it expects the whole program thread to end within ten seconds, and its assertions carry no messages. It should check that the main window actually closed, with messages that say which step failed.

The test clicks Exit and answers "No". It then checks that `program.IsAlive` is still true and that `main.Visible` holds. After clicking Exit again and answering "Yes", it asserts `program.Join(10000)` before reading the log tail. That ties the test to the whole program thread winding down within that bound. The thing the user sees, though, is the main window closing. If the thread lingers for reasons unrelated to the window, the test fails with a bare "False" that points nowhere. I'd rather wait until `main.IsDisposed` becomes true using the existing `ServiceHelper.WaitFor`, then assert it. That keeps the polling pattern the other UI tests use, instead of a fixed join on the thread.

Each assertion should get a short message, such as "still running", "main window shown" and "main window closed", so a failure names its step. The check that the log ends with "Log terminated." stays as it is. Whether the log is always flushed by the time the window is disposed, rather than when the thread ends, still needs a look. If it isn't, that read could become racy.